The curve bounding-box helpers, the one that fills a list of planes (TryGetCurveBBoxPlanes) and GetCurveBBoxes, begin by assigning the incoming curve to a second local name and then work only through that name. The alias looks like a working copy, yet it is the same object, so readers can miss that the caller's curve is moved into a local frame and back. I want both methods to work on the parameter under its own name, with no alias, so the in-place round trip is obvious. Results and behaviour must stay exactly the same.

Both methods open with `var geometry = curve;` and never touch `curve` again. Each then builds `transformPlane` from points near 10%, 90% and half of the arc length, or from the start-to-end chord midpoint when the curve is open. It applies `Transform.ChangeBasis(Plane.WorldXY, transformPlane)` to `geometry`, walks `GetNextDiscontinuity` with `Continuity.G2_locus_continuous` between `Domain.Min` and `Domain.Max`, applies the inverse change of basis, and evaluates `PointAt` at the recorded parameters. `GetCurveBBoxes` also calls `GetBoundingBox` with `transformPlane` to get `initialMinBBox`, and with each corner plane to get the per-corner boxes.

The trouble is the name. `Curve` is a reference type, so `geometry` is the caller's object. The comments next to the two `Transform` calls already say the caller's curve is changed and then put back, and `geometry` is at odds with them. Someone reading quickly might expect a throwaway copy and later rely on it, for example by dropping the inverse transform or adding an early return between the two transforms. Using `curve` everywhere makes the shared object visible in every call.

The code also suggests a different fix: make `geometry` a real copy with `DuplicateCurve()`. I am not doing that here. It would change what callers see, because their curve would no longer be transformed at all, and the comments about the round trip would need rewriting. That decision needs its own review. This task is only a rename, so every statement keeps its meaning: the same calls, in the same order, on the same object.

The edge cases amount to making sure the rename is complete and safe. I have to replace every use of `geometry` in both methods. That covers the closed and open branches, the forward and inverse `Transform` calls, the domain reads, the `GetNextDiscontinuity` loop, the `PointAt` loop, and the two `GetBoundingBox` calls in `GetCurveBBoxes`. If one is missed, the build fails, which is a good guard. I also need to check that neither method declares another local called `curve` in a nested scope, because that would shadow the parameter or fail to compile. The lambdas and loops I can see do not, but the rest of each method body still needs a look. The comment "First transform the geometry…" can stay; it refers to geometry in general, not to the variable.

Nothing else should need to change. The signatures, out parameters and return values stay the same, so callers are unaffected. Other helpers in this class may use the same alias pattern, and they are probably worth a look so the style stays consistent. They are not part of this task, though.

A test should confirm that nothing changed. For a closed curve and an open curve with clear kinks, such as a rectangle polyline and an open L-shaped polyline, both placed far from the origin, it should check the following against values recorded before the rename: the planes from the plane method, and `initialMinBBox` plus the box list from `GetCurveBBoxes`. It should also check that after each call the input curve's start point, end point and domain still match their values from before the call, within tolerance. That pins down the round trip this rename is meant to make visible.